When a bounced customer cheque has several payments recorded against it on or before the bounce date in the same fiscal period, the lookup returns them in no guaranteed order. The logic should consistently work from the latest such payment, so the bounce is judged against the most recent payment rather than an arbitrary one.

The query behind dtChequePardakhtCustomer joins PardakhtChequeCustomer to pardakht. It filters on the cheque's chequePK, a pardakht.date no later than the bounce row's date, and the current fpCode. It has no ORDER BY, so the database may return rows in any order. The branch I can see only checks whether Rows.Count is zero, and ordering does not affect that. The other branch probably reads the first row's date to relate the payment to the bounce. With several matching payments, that first row is arbitrary and can change between runs or servers.

I am sorting descending on pardakht.date inside the existing query, so Rows[0] becomes the latest payment up to the bounce date. I prefer this to sorting the DataTable in C# afterward because it keeps everything in one place. Ties on the same date are still unordered, and I should check whether that matters downstream. A test should record two payments on different dates before the bounce and confirm the later one is used.